Tournament screens and the leaderboards never react to the server: their replies reach the client but nothing handles them, so contests, rankings, fights and rewards don't show or advance. Every tournament and ranking reply should reach its handler, and ranking requests should use the same package as their replies.

The registration table has an empty pvp section and nothing for rankings. Tournament and ranking replies therefore probably get dropped unhandled. On top of that, the ranking sends build their ids from MsgID.MSG_Rank, not from the Packages constants the table is keyed on. I want one package for both directions, so I'll switch those three sends to Packages.Ranking. Keeping MsgID.MSG_Rank only on the send side would split the id space. I still need to check that Packages.Ranking matches what the server expects.

I'll register the contest replies under Packages.Pvp with sub-ids 42, 44, 46, 48, 49, 50 and 53, pointing to the MsgTournament handlers. The gaps between those numbers are probably request ids, so nothing should be registered there. For rankings I'll key on the RankingMsg enum instead of literal numbers. One mapping is unusual: FIND_RANKING_ORANGE is the role lookup, so its reply has to go to ResponseFindRole. A test should check that each id dispatches to the intended handler, with that mapping in particular, and that each send uses the same package as its registered reply.